On Linux under Mono, the schedule editing dialog misbehaves with its two date pickers. A date picked from a picker's drop-down calendar is not taken: the last date and the list of dates do not update, and the new end date is not saved. When a last date earlier than the first date is refused, the dialog tries to reopen the calendar, and under Mono that breaks keyboard input for the application. Under Mono, a date picked from the calendar should be kept, and an earlier last date should be refused with its message while the dialog stays usable. Behaviour on Windows should not change.

The dialog handles the pickers in two steps. While a calendar is dropped down, IgnoreValueChanged is probably set, so FirstDate_ValueChanged and LastDate_ValueChanged return early. The CloseUp handler then clears the flag and calls the ValueChanged handler once, so only the final choice is checked and stored. When LastDate is earlier than FirstDate, the code shows "Cannot be earlier than …", selects the picker and sends Alt+Down through SendKeys to reopen the calendar. It does this in LastDate_ValueChanged and again in the Boolean check further down.

Mono's DateTimePicker never raises CloseUp, so IgnoreValueChanged stays set after the calendar closes. The picked date is then never handled: editSchedule.EndDate is not set and ShowDatesList is not called. On top of that, Mono does not treat a sent Alt+Down as "open the calendar", and it corrupts its X11 keyboard input.

I can't make Mono raise CloseUp, but when its calendar closes it returns focus to the picker that owns it. I'll add a GotFocus handler for both pickers that calls the matching CloseUp handler. It acts only on Mono, which I detect once by checking whether the type Mono.Runtime exists, and only while IgnoreValueChanged is still set. The Mono check keeps Windows unchanged. The flag check makes ordinary focus changes do nothing.

One case needs a look. IgnoreValueChanged also starts out True until the form is filled, so I must make sure the pickers cannot gain focus before that happens. Otherwise the handler would run CloseUp too early. For the refusal path, I'll send Alt+Down only when not on Mono. On Mono the user gets the message and the selected picker, and opens the calendar again by hand.

The test should act the way Mono does. It drops down the LastDate calendar, sets a weekly last date 36 days out, closes it through the picker's non-public DropDownMonthCalendar and HideMonthCalendar methods, and pumps events. It should in the end assert that the stored end date is the weekly occurrence 35 days out and that the list holds 6 dates. Before that it sets an earlier last date and expects exactly one "Cannot be earlier than First Date" message, with the Done button still working afterwards.